When the only entry on the navigation stack is the page the user is leaving, going "back" pops that entry and then asks the empty stack for its last item. The resulting return URL is meaningless, so the user lands nowhere sensible. In this case the user should be sent to the message page instead, so that backing out of the first page always reaches a valid destination.

Right now, when the top stack entry's program name matches the current script name (compared in upper case, with the script name trimmed), the code calls pk2bstackpop on AV10Stack. It then calls pk2bstackgetlastitem right away and uses that item's URL as AV8Url. If the popped entry was the only one, the stack is empty at that point. What pk2bstackgetlastitem returns from an empty stack still needs checking, but it is probably an empty or default item. That would leave AV8Url blank or stale.

My plan is to keep the pop-and-reuse path as it is, but only take it when AV10Stack.Count is greater than 0 after the pop. Otherwise I build an absolute URL to hwwmensaje.aspx. It uses the trimmed AV14Server.ServerHost and the port, dropping the port when it is "80" and writing ":port" when it is anything else. The virtual directory AV18Direct sits between the host and the page name. I would rather fall back to the message page than leave AV8Url empty, because the caller redirects to it. I still need to confirm that AV14Server and AV18Direct are already set before this branch, and probably they are if another path builds the same URL. The scheme is hard-coded to http. Tests should cover three cases: a single-entry stack that matches the current script goes to the message page; port 80 leaves no port in the URL while another port appends it; and a stack with two or more entries still returns the entry beneath the top.